In a test client (GacConfig TestClient), the mainline level select offers a test button, but nothing checks its flow. Choosing the window's "test" level should fill the level description: money from UserLevelExpCfg level 1 and the field's exp. Pressing OK there should open the team select. This needs a regression check.

The arena job tests drive the client through Play with a script of click, wait and show commands, then assert on the printed screen dump. Only this test file changes, so the behaviour is probably already in place, or being added elsewhere, and what is missing is coverage for the test-client path. I plan to use the "tst" setup, which presumably turns on TestClient. The script opens MainlineBtn, clicks selectLevelScene/TestBtn, then the TestWnd's own TestBtn, and shows the screen. Then it clicks LevelDesc/OKBtn and shows again.

To keep the two states apart, I split the output at the last "> show". Before that split, the description should contain Exp "20" and an OKBtn with the ok label. After it, SelectHero(Clone) should be present and LevelDesc gone. I'm not asserting the money value. The wait lengths follow the existing tests and may need tuning if the scene loads slowly.